The team dungeon window's click handlers and boss list setup are hard to read. Locals have meaningless names like `component`, `text`, `array`, `array2` and `text2`. Localization calls pass empty argument arrays that add nothing, and one callback is wrapped in a delegate constructor that isn't needed. Clean this file up so its intent is clear at a glance: boss items, the saved room filter, its groups and values should read as what they are. Nothing the player sees or does should change, including alerts, filter parsing, refresh defaults and the buy-times flow.

Right now the boss list loop builds each entry into a local called `component`. The quick-join path copies `TeamFBConfigManager.Instance.allRoom` into a local only to read `[0].missionSid` once. The filter button reads `PlayerPrefs.GetString("room")` into `text` and parses it into `array`, `array2` and `array3`. The refresh button reads the same key into `text2`. None of these names says anything about the data. The comments already describe a saved filter with '#'-separated groups of comma-separated ints, so the names should match that wording: `bossItem`, `savedFilter`, `conditions`, `groups` and `values`.

The other noise is in the localization calls. Every `this.Language(key, new object[0])` passes an empty argument array explicitly. The one call that does take an argument, `s0155` with `buyCount`, already builds its array inline. So the `Language` parameter is probably declared `params object[]`, and the empty-array calls can shrink to `this.Language(key)`. I still need to check the declaration before relying on that. If some overload takes only a string and formats differently, the bare call could bind to it instead, and the output would change. The `s0155` call stays as it is, since it passes a real value.

Similarly, `buyNum(new CallBack<int>(this.buyNumCallBack), msg.msgNum)` can take the method group directly. C# converts `this.buyNumCallBack` to the delegate type implicitly. That only holds if `buyNum` has a single overload whose first parameter is `CallBack<int>`. If another overload accepts a different delegate type with a compatible signature, the call becomes ambiguous. I'll confirm there's only one overload.

I'm deliberately keeping this pass behaviour-preserving instead of restructuring the parsing into a helper or collapsing the repeated filter check between the filter and refresh branches. The two branches test the same "null, empty or '0'" condition, and sharing it would be tidy. But it means touching control flow, and the goal here is readability without risk. Reusing the name `savedFilter` in both branches is fine, because each declaration is scoped to its own `else if` block. The nested loop over `groups[i].Length` re-splits the group once per character, and the fixed three-element `conditions` array would overflow on more than three groups. Both keep their current form in this pass. Both deserve a separate look, since changing them alters what lands in `siftConditionArr`.

Several things must stay exactly as they are. The gameObject name "btnRufresh" is matched against the scene object, so its spelling can't change. The `bossitems` field, the fixed-width `intToFixString(index)` naming that keeps grid order, and the per-iteration `index` copy for the click closure all stay. Indexing `allRoom[0]` still throws on an empty array, exactly as before.

A test should pin down behaviour, not names. With a stored filter like "1,2#1#0", `TeamFBConfigManager.Instance.sc.siftConditionArr` should hold the same conditions before and after. An empty string or "0" should leave the conditions untouched, and refresh should still write the default room and seat strings. The `teamFB52`, `teamFB42`, `s0156`, `activity12`, `s0385`, `s0158` and `s0040` messages should resolve to identical text. Finally, a successful purchase should still reach `buyNumCallBack` with the count.